The glass pieces can't yet be placed with the Hammer the way players expect. Each one needs its material costs, the crafting station it requires (the workbench or a custom one), and its build tab, either a vanilla category like Crafting or a named custom tab. Without these the pieces are not usable in game.

Right now this file ends with the PieceTool helper and its Add method. Nothing describes a requirement, a crafting station or a build category. So the registration code has nothing to read when it fills m_resources, m_craftingStation and m_category on each Piece. I'm adding small plain data types: a requirement with item name, amount and recover flag, and a station config with a table plus a custom name. There's also an extension config with a maximum station distance for later use, and admin-only and no-config flags for BuildPiece to carry. CraftingTable marks Workbench with an InternalName of piece_workbench, so the registration code can resolve the prefab by reflection, with Custom falling back to a free string. I still need to confirm that the InternalName attribute exists in the project with an internalName field.

For categories, Crafting mirrors the game's own enum value, so it casts straight through. Custom is set to 99 as a sentinel and stays clear of the vanilla values. A custom category then becomes one Hammer tab per distinct label, reused rather than re-added, so registering twice must not add tabs. Tests should pin the wall's costs, piece_workbench as its station, its custom tab label, the silica collector landing in Crafting, and that re-registering leaves the piece count, tab count and resource count unchanged.